The file logger in the build log migrator still opens its log file through the AlphaFS (Alphaleonis.Win32.Filesystem) library. That ties the migrator to an extra third-party package for a simple create-directory-and-open-file job. Logging should work the same with only the standard .NET file APIs.

Right now the logger constructor takes the directory from logFile with Alphaleonis.Win32.Filesystem.Path.GetDirectoryName. If that name is not blank, it creates the directory with the Alphaleonis Directory.CreateDirectory. It then opens the stream with Alphaleonis File.Open using FileMode.Create, FileAccess.Write and FileShare.Read, and wraps it in a UTF-8 StreamWriter. The file already imports System.IO, so I can drop the Alphaleonis using and call Path, Directory and File unqualified. The System.IO types have the same signatures for these calls, and the FileMode, FileAccess and FileShare enums already resolve from System.IO. I'll leave the CA1416 pragmas and the blank-directory check alone.

The other AlphaFS users and the package reference probably need a look too. The new migrator tests pass "-lf migrate.log" and then read the file back. They should confirm the log file is created, truncated and readable while it is being written. They should also cover a bare file name with no directory part.